Several file and database helpers misbehave. When a batch of parameterised SQL statements runs on one command, parameters from earlier statements carry over into later ones. Splitting a file fails for parts of 2 GB or more. It can take the extension from a dotted folder name. It locks out files opened read-only elsewhere. Recombining parts gives a wrong name ("a.b" becomes "ab"), writes it to the current directory instead of the target folder, and doubles content on a rerun. A file name without a dot crashes the path helper. Split and combine should round-trip files of any size.

In the batch loop, every cParameter sets thisCmd.CommandText and then calls Parameters.AddWithValue for each name. It never clears the collection. So the second statement still holds the first statement's parameters, and a repeated name turns into a duplicate. The fix is to clear the parameters at the top of each iteration. Then each statement binds only its own names, still matched by index to cParaValue. I could create a fresh command per item instead, but that loses the shared connection and transaction setup around the loop. Clearing is the smallest fix.

Path2 splits the last path segment on '.'. It takes the last piece as the extension and joins the rest back with dots. With no dot there is one piece: s_filename stays empty, and Substring(0, -1) throws. I want a dotless name to return itself as the file name with an empty extension. Both the extension and the name must check s3.Length > 1. Otherwise the name would also be reported as the extension. The "a.b.c" case must still give "a.b" and "c".

SplitFile keeps size in an int. The comment already admits that "GB" overflows for intFlag of 2 or more. Making size a long and forcing the arithmetic into long with 1024L fixes the product. But a long size can no longer go straight into ReadBytes, which takes an int, and a single array that large is a bad idea anyway. So each part is copied in blocks of at most 1 MB. The loop stops when the part's byte budget is used up or when the stream reaches its end. That second condition matters for the short last part, whose remainder is less than size. The part count still uses streamRead.Length / size with a round-up, and the long size works there too.

The part extension currently comes from splitting the whole strFile on '.'. A dot in a folder name, or a file without a dot, yields a nonsense extension. The extension should come from the file name alone, and Path2 already provides that. Index 1 is the name, so I expect index 2 is the extension; I should confirm. The source file is only read, so opening it with FileAccess.Read avoids asking for write access. The same goes for each part opened in CombineFile.

CombineFile's automatic name drops the last two dot segments. It joins the rest with no separator and no folder, so "a.b.000001.txt" becomes "ab" in the working directory. Keeping the dots, appending the part's final extension, and prefixing sPath gives "a.b.txt" in the chosen folder. The explicit-name branch already uses sPath. FileMode.Append also means a second combine into the same name doubles the file. Create truncates it, which matches how SplitFile already writes its parts.

Tests should cover several things. A batch of two statements with different parameter names must run without leftovers. Path2 on "name" must give "name" and "", and on "a.b.c" must give "a.b" and "c". Splitting a 2500-byte file with "Byte" 1024 must give three parts, the last 452 bytes, and combining them back into a folder must give a byte-identical "a.b.txt". Combining twice must not double the output. A "GB" split with intFlag 2 must compute a positive size, though I'd check that through the size calculation, not by writing gigabytes. Callers of Path2 elsewhere probably relied on the old throw or output for dotless names, so I should look at them too.